Three gameplay bugs need fixing. A pressure button replays its menu click on every frame it stays down, when it should sound once. A spinning marker turned about its pitch axis stops turning properly instead of rotating through a full turn. The tile path search can report no path when one exists. Tile layer changes made at the very start of a level should also take effect on the next frame. Tests should cover each fix.

`TileButton` calls `AudioFactory.playMenuButtonClick()` on every frame while its layer is All. It already tracks `buttonActive`, so I can play the click only on the frame it changes from false to true. The ChangeLayer messages should keep repeating, so a linked tile opens again after a character leaves it. `Spin` rebuilds `localRotation` from `eulerAngles` plus a delta on each frame. Reading eulerAngles back normalizes them, so a pitch past 90 degrees probably folds back and the marker never flips over. Multiplying by an incremental `Quaternion.Euler(speed*deltaTime)` avoids this. `TileControl`'s search sets `hasMore` to false when an expansion adds no nodes. A dead end whose neighbours are all queued therefore ends the search while untested nodes remain. The fix is to keep searching and let the empty-queue branch end the loop. The `nextLayerTime < Time.time` check also holds back a pending change until game time passes 1, because the flag value is 1. Early changes are delayed for no reason, so I am dropping that comparison.

The tests pin each of these down. For the button, I clear the log with `Play.TakeLog()` before the walk and then assert exactly one click entry. For the spin, I set a pure pitch speed, run frames, and expect the forward z component to be reversed. For the path, I add tiles so that (2,1) becomes that dead end, and then assert the full route from 1,2 to 4,1.